The server list has two faults. When the last hosted game disappears, the list keeps showing the old servers, because an empty host list never clears them. And once the name filter field has grabbed focus, it keeps pulling focus back, so clicking another control does not move focus there. Stale entries mislead players, and the stolen focus makes the rest of the screen hard to use.

Update only handles the host list when it has entries. When the master server returns an empty list, serverList never runs an update pass, so servers that have gone away stay on screen. The comment I am adding says an empty list "never reaches Update", which I should confirm against Update. The simplest fix is to handle OnMasterServerEvent: on HostListReceived with PollHostList().Length == 0, I call serverList.startUpdate() and then endUpdate() with nothing in between. That pass should drop every entry. It avoids rewriting the Update loop, but I need to check that endUpdate really removes entries that were not refreshed.

For the filter, focus_on_filter calls GUI.FocusControl("FilterByName") on every OnGUI pass, so it overrides any click elsewhere. Before forcing focus, I clear the flag if GUI.GetNameOfFocusedControl() is no longer "FilterByName". Tests should cover two things: the list empties once no hosts remain, and clicking another control keeps focus off the filter.